The thumbnail loader's duplicate check between a requested list and the items it already holds only matches items sitting at the same position in both, and it edits the loader's own pack while the loader thread may be walking it. Already-held items should be skipped reliably, without disturbing the pack.

RemoveFromLoadingList walks the incoming list and ImagePack in step under lock(this). It compares keys only at equal indexes and, on a match, removes that entry from ImagePack. An item held at another position is missed unless an earlier removal shifts it into line. Removing during the forward walk shifts later entries, so the next index compares the wrong pair. Worse, ImagePack is the collection the loader thread iterates, so shrinking it from here can disturb that walk. I still need to check whether the thread takes the same lock. The caller probably wanted the opposite effect: don't queue again what the loader already has.

So I'll leave ImagePack alone and filter the incoming list instead. I walk it backwards so RemoveAt doesn't shift entries I haven't visited yet. For each entry I ask ImagePack.Exists whether any held item has the same Key. The cost is list length times pack length, which is fine for thumbnail counts. Duplicates inside the list itself stay, since only ImagePack is checked. Callers now see their list shrink, so I need to look at each call site to confirm it uses the list afterwards rather than relying on ImagePack losing entries. A test should cover a few cases. Keys held at a different index are dropped from list. ImagePack's count and contents are unchanged. Unheld items keep their original order.